The test suites set user access rights with bare numbers such as 3, 7 and 0. A reader has to guess which right each number grants. The tests should use the named access-right values, so each grant is clear at a glance and stays correct if the encoding changes.

In this SDK test, just before the clerk fills in a purchase that is paid at once, the code assigns User.Instance.PYJAccess = 3. The comment explains the intent: the clerk may also pay. The number itself says nothing, though. The same literal 3 shows up in other tests for RJAccess, PUJAccess and the AddUser rights argument. A 7 is used for full rights, and a (AccessRights)0 cast is used for "none". The AccessRights enum in Sage.Simply.DataTypes already names these values. I read BACCESS as the 3, AACCESS as the 7 and NACCESS as the 0, but the enum's actual numeric values still need checking so that behaviour does not change.

The properties are shorts, so I cast with (short)AccessRights.BACCESS rather than changing the property types, which would reach far beyond tests. This file needs a using for Sage.Simply.DataTypes, and so do four of its siblings. No new test is needed. The existing assertions, such as the clerk's later payment, should pass as they did before, which shows the enum values match the old numbers.